The field initializers in BuildingTemplate are cluttered with redundant casts such as (int)0, (float)0, (float)-1 and (uint)1 on plain numeric literals. They add noise to a long list of defaults, make the file harder to read and review, and tend to spread into other templates written in the same style. The wanted outcome is clean numeric defaults that read naturally, with every field keeping exactly the same type and default value it has today, including depthOffset at -1 and requiresBuilder at 1.

Every numeric field on BuildingTemplate is initialized with an explicit cast to its own declared type. Examples are defensiveValue, width, height, goldStorage, mana, productionResourceCap and maxTitanLevel as (int)0, the float fields as (float)0 with depthOffset as (float)-1, and requiresBuilder and providesBuilder as (uint)1 and (uint)0. The casts do nothing. The C# compiler already converts these integer literals implicitly to int, float or uint. For uint this is allowed because 1 and 0 are non-negative constants, so no cast is needed there either. The casts are only visual noise and get in the way when the defaults are read against the doc comments above depthOffset and requiresBuilder.

I'll drop the casts and keep the literals. The one edge case is depthOffset. Assigning the constant -1 to a float is an implicit int-to-float conversion, and -1 is exact, so the stored value stays -1.0f. For the uint fields I need to make sure I don't accidentally write a negative value, which would stop compiling. Writing suffixed literals like 0f or 1u would also work, but plain literals are simpler and match the declared types well enough. The non-numeric fields stay exactly as they are: strings, arrays, enum defaults such as ResourceType.NA, BuildingType.UndefinedBuildingType, and fxGroup "default". So does the explicit IExtensible implementation.

Other template classes probably use the same cast style and are worth cleaning in the same pass for consistency. A test should construct a fresh BuildingTemplate and assert the defaults. depthOffset should equal -1, requiresBuilder 1, providesBuilder 0, and the other numeric fields 0. Any serialization round-trip that depends on these defaults should produce the same output as before.